The comments in the dynamic rectangle control say the tag value is read as INT32. The code actually sets ItemType to DOUBLE and converts with LvValueType.DOUBLE before truncating to int. Anyone reading the comments is misled about how values are fetched. The comments should describe the real behaviour.

In LvCtrlDynRectangle the constructor sets ItemType to LvTag.LvValueType.DOUBLE. The value handler calls LvTag.ConvertValue with DOUBLE, stores the result in dValue and casts it to int for the colour lookup. Two comments still claim the value is read or converted as INT32. The code does not do that, so only the comments are wrong. I am fixing the text, not the type. Switching ItemType to INT32 to match the comments would change how fractional or large raw values reach the lookup. The truncating cast is the deliberate step that turns the double into an int.

The bitmap anchor control has the same stale wording over a DOUBLE ItemType, and I am correcting it the same way. Other controls with this pattern probably need a look too. Behaviour does not change, so there is nothing new for a test to pin down.